Model effects spawned by the emitter come out wrong in two ways. A new effect unit's texture tiling starts at zero, so the texture collapses until someone sets it by hand. Units set to follow their movement direction also point the wrong way whenever the emitter itself is rotated. New units should tile normally by default, and direction-following should work for rotated emitters.

In EffectUnit, tile_U and tile_V have no initializer, so a newly added unit gets zero tiling. Zero squashes the whole texture into a single texel. One is the natural neutral value. I'm giving EF_DefineMeshUV the same default so the two stay consistent, since the comment says the unit only copies tiling when the prefab already carries one.

In the emitter loop, when usemoveDirection is set, quat gets multiplied by Quaternion.LookRotation(angVec). angVec appears to be a world-space move direction. quat, though, seems to be built relative to the emitter's rotation, so the emitter's rotation gets applied twice. Pre-multiplying angVec by Quaternion.Inverse(transform.rotation) brings it into local space before the look rotation. I'm choosing this over rebuilding quat as world-space, because it leaves the code paths without usemoveDirection alone. A zero angVec would still give a degenerate LookRotation, same as now. To test it, rotate an emitter and check that spawned units face their direction of travel.